In the ads class, the two banner dictionaries have names that say they are keyed by title, but every call site keys them by the ad unit id. A title gets resolved to an id before any lookup, and RequestAndShowBanner even passes the title on to ShowBanner. So the names steer readers the wrong way, and the doc comment has to start with "Despite the name". I want the names to match what the dictionaries actually hold, so the banner code reads truthfully. Behaviour must not change at all.

Two collections track banner state today. One is bannerByTitle, mapping a string to a BannerView. The other is isBannerShowedByTitle, mapping a string to a bool. RequestAndShowBanner, ShowBanner and HideBanner all look up using adUnitId, and the first two also insert with it. The banner load callback inserts into the bool map using adId. The helper GetIsBannerShowedById already uses the id wording, but it reads from a map whose name says "title". The only titles in this code are the optional title parameters, and they are resolved to a unit id before either map is touched. The mismatch is purely in naming, and the doc comment has to warn readers about it.

I'm renaming the maps to bannerById and isBannerShowedById. That matches the existing helper's wording and the adUnitId locals around every access. I considered the opposite fix, keying the maps by title. I'm rejecting it: one unit could then sit under several titles, and the BannerView is created per unit id. It would also change which SHOW events are sent, and I don't want that here. Both fields are private, so the rename stays inside this class. Other places in the class that use either field still need a look, but probably there are none beyond the banner region.

With the rename done, the doc comment can simply say the map is keyed by ad unit id. I'm keeping the facts it records: entries are never removed, so ShowBanner sends SHOW at most once per unit. The comment in the load callback stays as well, since it still holds. That callback sends SHOW on every load that isn't hidden, even when the unit is already recorded. I'm not changing that asymmetry; it's outside the scope of this rename. The comment in RequestAndShowBanner about passing the title rather than the id also stays accurate.

The edge cases are the same as before. Calling RequestAndShowBanner twice for the same unit reaches ShowBanner through the existing-entry branch instead of creating a second BannerView. The ContainsKey guard before each Add on the bool map still prevents duplicate-key exceptions.

Nothing changes at runtime, so a test only needs to pin existing behaviour. Requesting a banner twice should create one view. ShowBanner on a loaded banner should emit SHOW once across repeated calls. HideBanner on an unknown unit should do nothing. Mainly I'll rely on the compiler to catch any reference I miss.